Forwarding or replying to an internal mail crashes when the original sender's user record can no longer be found, for example after the user is deleted. The quoted "Original Message" header should still be built, just without a sender name, so the mail can go out.

Two places build a quoted "-----Original Message-----" block. One appends to messageBuilder and the other to memoBuilder, the one whose Day is converted to local time. Both write "[", then user.FriendlyName, then " - " and the mail's Day. When the lookup that fills user returns null, reading FriendlyName throws a null reference and the whole forward or reply fails. A missing sender is probably a normal case, such as a deleted account, so the quoting has to survive it.

The smallest fix is to guard only the name append in both places. The brackets, the dash and the date still print, so the header reads "[ - date]" with no name. I could print a placeholder like "Unknown user" instead, but that adds wording nobody asked for. Skipping the whole block would drop the quoted body too, which is worse. Other uses of user further down in these methods should probably get a look for the same problem. A test should pin down that both paths, given a mail whose sender lookup returns null, produce the header without throwing.